The race HUD no longer compiles against the current player model. It reads the random item slot and the stocked props through names and members that have moved or changed. The HUD needs to read each of those items' remaining value and progress again, the same way across all stocked items.

Right now RandomProp keeps its remaining uses in a field with the unclear name cne. The constructor sets it, Refresh overwrites it, and FireProp decrements it when cng has run down to zero. The HUD is being moved off the old nitroEquip/superEquip/magnetEquip/eat members onto player.randomProp and the stock props. It reads timeSecond from a keepTime member on each stock prop. I want RandomProp to expose that same keepTime name so the HUD reads all items the same way. For the random slot the HUD also takes the prop type straight from cnd.

My plan is to rename cne to count and add a read-only keepTime property that returns count. I'm not adding a second stored field, because a second field could drift out of sync. The constructor and Refresh both take a parameter that is also called count, so inside them I have to assign through this.count. Otherwise the parameter would just assign to itself and the stored count would never change. A test should check that FireProp decrements count only while count is positive and cng is at or below zero. It should also check that keepTime always matches count after construction, after Refresh, and after firing. Other users of cne probably need updating, so I still need to check for those.